When a joystick controller is picked in the C64 settings and a controller listed before it is later unplugged, reloading does not reliably show the chosen controller. The selection should be found again by the controller's name, even though its position in the list has moved up.

The dropdown controller reads a stored value that it splits, keeping the part after the separator as the name. It then looks for that name with dropdown.options.FindIndex, starting at the remembered index, but only when options.Count is greater than indexInList. If the list has shrunk below the remembered position, that lookup is skipped and indexOfPropName keeps whatever it held before. That is probably a leftover from an earlier lookup, not a "not found" marker, so the later code never falls back to matching by name and picks a wrong or stale entry. The same pattern appears in two places, and both need it.

I will set indexOfPropName to -1 right before each guarded lookup. The code after it then sees a clear "not found", and I still need to check that it searches the whole list by name in that case. This is smaller than reworking how the position is stored. In the settings test I add "Pad B", choose it, unplug "Pad A", reload, and assert that the caption still reads "Pad B". The finally block must also remove padB, which may still be null.